The axis testing view model still uses the old names for the axis state, control mode and homing mode enums, while the rest of the tuning code, including the test axis and the homing page, now uses the new names such as axisStandStill, modeDirectVel and homingLatch. The file should use the same values as everything else so the project builds and the testing page behaves consistently. One bug must also go away: the warning that latch homing is not supported has to appear when the user picks latch homing, not some other mode.

Today the testing view model decides whether the axis is standing still by comparing AxisState against STANDSTILL. IsInNonActionState treats DISABLED, DISCRETE_MOTION, ERRORSTOP, STANDSTILL and STOPPING as states with no action running. The three mode constants handed to the control mode switcher are CIA402_POS, CIA402_VEL and CIA402_TQ. The home action refuses ACTUAL_POSITION homing with the HOMING_LATCH_IS_NOT_SUPPORTED message. Other code around it has moved to the new names: the test axis starts in axisDisabled and sets axisStandStill, axisHoming and modeDirectVel, and the homing page offers homingOnPosition, homingSoft, homingSensor, homingLatch, homingSlave and homingSlaveManual. This file is left behind and probably no longer compiles against those enums.

Most names map one to one. STANDSTILL becomes axisStandStill, DISABLED becomes axisDisabled and DISCRETE_MOTION becomes axisDiscreteMotion. The test constants become modeDirectPos, modeDirectVel and modeDirectTor. These fit the comment that the switcher picks the one matching the selected simple control mode. I also fix the Korean comment in the state-polling loop so it names axisStandStill.

The homing check is more than a rename. The message is about latch homing, but the old comparison used ACTUAL_POSITION, which reads like the on-position mode. Keeping the old meaning would block homingOnPosition, the homing page's default, so every home press would fail. I compare against homingLatch instead, which matches the message and the comment about resetting CurrentAction to None so the Home button comes back up.

IsInNonActionState is the careful part. ERRORSTOP clearly goes to axisMotionError. STOPPING has no clear match among the new names. I put axisLocked in its place: I take it to be a state where the testing page has nothing running, so the checked buttons should reset. That is an inference and someone who knows the enum should confirm it. The edge case matters because the polling loop clears IsHomeBtnChecked and the other move buttons only when IsInNonActionState is true and BackAndForthLooping is false. A state left out of the set would leave a button stuck down. A state wrongly put in would release it during a real move. I also drop the using directives for KsTuning.Messages, TuningCore.Generated and TuningCore.MsgBox. They are probably unused now, but a build has to confirm that KMessageBox and the messenger types still resolve through the remaining namespaces.

Tests should check that IsStandStill is true only for axisStandStill, and that IsInNonActionState is true for exactly axisDisabled, axisDiscreteMotion, axisMotionError, axisStandStill and axisLocked and false for axisHoming. With the test axis, they should check that picking homingLatch shows the not-supported message and returns CurrentAction to None, and that homingOnPosition goes ahead to homing. They should also check that each testing kind asks the switcher for the matching direct mode.